The terminal's main menu gives no way to open the waybill (irsaliye) screen. Warehouse staff need to start a goods-received waybill and a goods-sent waybill from the menu, each as a fresh document with empty series and number. The screen must open in the correct direction so that the movement and document types it records are right for incoming and outgoing goods.

Today frmTerminalAnaMenu only calls InitializeComponent in its constructor and has no handlers, so the menu has nothing that opens frmTerminalIrsaliye. That form gets its context from public statics before it is constructed: girisCikisTipi, gelenTip, gelenCins, gelenEvrakTip, gelenNormalIade, gelenDisTicaretTuru, evrakTipi, normalIade, and the document series and number. Its constructor copies gelenTip and gelenCins into instance fields, sets the title from girisCikisTipi, and fills txtEvrakSeri and txtEvrakSira. So the menu has to set every one of these before it creates the form. Values from an earlier opening must not carry over, because they are static.

Both buttons differ only in direction, movement type and document type: "G" with type 0 and document type 13, and "C" with type 1 and document type 1. I'll use one helper so the two cannot drift apart. The helper resets kind, normal/return and foreign-trade to 0, sets evrakTipi "IRS" and normalIade "N", clears series and number, then calls Show. The designer file needs the two buttons wired to these click handlers. Tests should open the screen through each menu button and confirm the direction, and that each document starts new.